In the code that opens the files for the current grid selection, the local names don't say what they hold. `rowIndex1` indexes into a parent's `InnerFiles`, and `cSelectedRow` is really a file path, not a row. Rename them so the child-row pass and the open loop read clearly, with no change in behaviour.

Today the nested pass walks `ddFiles[rowIndex].InnerFiles`. For each index it asks `gridSelection.RowContainsSelection` with the selected region's `ViewInfo` and adds that inner file's `FullPath` to `actualFileList`. The outer index is `rowIndex` and the inner one is `rowIndex1`, which looks like a typo or a second copy of the same thing. The comment above the loop already explains that child indices count within the parent's `InnerFiles`. The name should say the same, so I call it `childRowIndex`. The loop over `actualFileList` names each element `cSelectedRow`, but it is a path string passed to `Helper.OpenAnyDoc`, so I call it `filePath`.

This is a pure rename within local scope. Neither name clashes with anything else in those scopes as far as I can tell, though the compiler will confirm it. The bounds, the condition, the early stop after one parent and the `rowSelected` handling all stay untouched. No test should change behaviour. Existing checks on opening files from a child-view selection should still pass, and the build is the main check. The same kind of clean-up is going on in the paste, timer, dropdown and save-dialog code in other files.